The pile result plots (lateral displacement, moment, shear and soil reaction) in the summary table builder don't take their fill from the same brush that the other pile result drawings use. Each plot reads its brush from a different member of its ground-layer or drawing-setting entry. The summary diagrams therefore fall out of step with the rest of the drawing code. In some places they may not even match the fill the user picked. All pile result diagrams should be filled from one consistent brush on the layer or setting entry, so the summary plots look the same as the rest.

In this part of the summary table builder, the Select over the plot type calls Draw_Pile_LateralDisplacements, Draw_Pile_Moments, Draw_Pile_Shears and Draw_Pile_LateralSoilReactions. Each call passes UnitConversions.GroundLayers(n).ShadeBrush, using index 21, 19, 20 and 0 in turn. The sibling drawing code is being moved to a single FillBrush member. That covers the wave, flow, pore pressure and moment drawings that currently use .Brush, the lateral pile drawing that uses an unclear .l member, and the design section code that uses DrawResultsSettings(n).MyFillBrush. If ShadeBrush is left here, this file becomes the one place that still uses a different accessor, and it will probably stop compiling or render differently once the other names are dropped.

I want to keep the change small. I only swap ShadeBrush for FillBrush on each of the four calls. The GroundLayers indices, the myScale choice, startingX, y0, pileWidth and DX_displacement all stay as they are, so the geometry of every plot stays the same. I could add a local helper or an extra mapping so the old name keeps working, but that would keep two names alive for one concept. That defeats the point of the consolidation. I still need to check that FillBrush exists on the GroundLayers element type and returns a Brush that the Draw_Pile_* signatures accept. I also need to check that no other caller in the project still uses ShadeBrush.

For verification, I would render each of the four summary plot cases for a stage and compare the fill colour with the matching diagram from the other drawing paths. They should agree for the same layer index. It would also help to pin down that LastPrintedStageNumber still selects the same StageResults entry and that the scale branches are unaffected.